A checkbox control with custom checked/unchecked values shows the wrong state when it comes from the designer. The generated code sets Value before ValueChecked, so Value is compared against the default checked value (true) and the box stays unchecked. A form whose checkbox should start checked (for example ValueChecked = "S", Value = "S") then opens unchecked. The initial state should follow the value that was given, whatever order the properties are set in.

Today the Value setter only does Checked = ValuesEqual(value, _valueChecked) and forgets the value. ValueChecked just stores the new field. When the designer assigns Value first, the comparison runs against the default true. Setting ValueChecked afterwards changes nothing, so Checked stays wrong. I could try to control the designer's serialization order, but that is fragile. Instead I will remember the last value assigned through Value in a field. When ValueChecked is set and that field is not null, I compare again. A null stored value means nothing was assigned, so I skip it. ValueUnchecked does not need the same treatment, because Checked depends only on the checked value.

One edge case matters. Once the user clicks the box, the remembered value is stale. A later change to ValueChecked must not override the user's choice. So I clear it in an OnClick override before calling base. A test should cover two things. First, setting Value and then ValueChecked leaves the box checked. Second, after a click, reassigning ValueChecked does not flip Checked.